Several test files each carry their own plumbing for talking to the test server "as another device": one test class keeps a private HTTP client plus its own sign-in and authorised-call helpers, and another test builds a password sign-in request inline. Meanwhile the shared session helper creates and disposes a fresh HTTP client for every request. I want one shared place where a test can sign in as another user, keep the full token answer (access and refresh token), and call the API with any access token. Then tests stay short and consistent, and one client is reused throughout.

Right now `AppSession` has `RefreshToken` and `CallAs`, and each one wraps its work in a `using (var client = new HttpClient())`. `StartServer` does the same while it polls `api/isserviceavailable`, retrying on `AggregateException` while `tries < 100` and sleeping 100 ms between tries. `CallAs` signs in with the password grant and makes one call, but it throws away the token answer. That is why the settings and background-jobs tests wrote their own `Http`, `Token` and `Call`. Their keep-online test needs the other device's `refresh_token` to call `auth/deleterefreshtoken/...`, and their refresh test needs to call with a token the app already holds. A third test builds the password-grant form by hand only to make Giulia appear online.

The root problem is that the shared helper fuses two steps: getting a token and using it. I will split it. A sign-in helper returns the parsed `JObject` of the token answer, so callers can read `access_token` or `refresh_token`. A plain call helper takes a method, a path, an access token and optional JSON. `CallAs` becomes a one-line composition of the two, so its existing callers keep working. I prefer this over making `CallAs` also return the token, because that would change its return type for every caller. It also beats leaving the private copies in the settings tests, which would keep two slightly different ways of calling the server.

Next, I will add one static readonly `HttpClient` on `AppSession` and use it in `RefreshToken`, sign-in, call and the `StartServer` polling loop. Creating and disposing a client per request is the known way to churn sockets, and the settings tests already share a single static client. The shared client sets no default headers, because authorisation goes on each `HttpRequestMessage`, so sharing it across tests carries no state between them. It is declared after `Port` and `ServerUrl` and does not depend on them, so static initialisation order is not an issue.

There is one behavioural detail. The old `CallAs` took the scheme from the answer's `token_type`, while the settings tests' `Call` hard-coded "Bearer". The merged call helper only receives an access token, so it will use "Bearer". It is probably worth checking that the server issues bearer tokens and accepts that scheme. Another point: the inline sign-in in the presence test called `EnsureSuccessStatusCode`. With the shared helper, the body is parsed instead. A non-JSON error body would still throw, but a JSON error answer would not. The following assertion that Giulia shows as "Online" still depends on the sign-in having worked.

Some other files need changes too. The settings tests drop their `Http`, `Token` and `Call`. `MarioSeenByGiulia` uses `AppSession.CallAs`, the keep-online test uses the new sign-in and call helpers, and the refresh test calls with `renewed.Token`. The presence test replaces its inline form with the sign-in helper and loses its `System.Collections.Generic` and `System.Net.Http` usings. I should check that no other test still depends on the removed private helpers.

For testing, the existing tests cover this well. Deleting the other device's refresh token must still leave Mario offline for Giulia. After the server forgets the renewed refresh token, the app must still report "refresh not renewed". A pull to refresh after Giulia signs in elsewhere must show her online. Server start-up must still succeed through the shared client's polling.